Lucana's skill tuning numbers are hardcoded in many separate skill states. This covers the Ring of Retaliation's duration, radius, tick timing, damage, proc coefficient and 10% max-health heal, along with other skills and the glide. Balancing her means searching many files. I want every tuning value for her kit kept in one shared place, with current behaviour unchanged.

RingOfRetaliation keeps its tuning in public static floats set from literals: duration 5, radius 6, tickInterval 0.25, perTargetHitInterval 1, damageCoefficient 3 and procCoefficient 1. Its heal multiplies health.body.maxHealth by a bare 0.1. The other Lucana states do the same: ChakramManifesting, StarPulse, SkywardPlume, the plume knives, Despair Paradox, the glide state and LucanaGlidePose. I am moving all of these into LucanaStaticValues, so the ring reads ringDuration, ringRadius and the related fields, plus ringHealFraction.

I keep the ring's static fields and have them initialise from the shared values rather than deleting them. That way any code that reads RingOfRetaliation.radius and the others still works. These initialisers run once, so a later runtime edit to LucanaStaticValues probably won't reach these fields. The heal reads the shared value each call, so it is fine. The heal comment still says 10%, so ringHealFraction must stay 0.1. The existing amount <= 0 guard still applies. A test should check that each shared value equals its old literal, for example that 110 max health still heals 11.